The deployment, business-support and location handlers in this file still use enum member names that the current Alfa platform library apparently no longer offers under those names. These include the Char column type, the MethodFailure error code, the Blocking view mode and the Datasheet selector type, so the file probably no longer builds. Other handlers across the solution are being moved to the same current vocabulary. This file should follow suit, so the solution compiles again and behaves as it did before: same columns, same read-only message row for components, same selector and the same error reporting.

Today the file builds a location tree data set and appends ID, Deployment and Status columns typed as AlfaValueType.Char, next to two Date columns. The business-support handler gives a Component one message row and sets its view mode to AppViewMode.Blocking. The selector for organisations and processes is configured as AlfaSelectorType.Datasheet. Every catch block reports failures through ErrorState.Set with AppError.MethodFailure. These names are probably what no longer resolves against the current platform API. The other handlers being updated alongside this one move from UserError, ESTATE_EXCEPTION, DisplayMessage, Str, Bool, Simple, SingleSimple and similar names to a smaller set: String, Boolean, Error, ReadOnly, Show, DataSet, Small and RowId.

The fix is to map each outdated member to its counterpart in that set, so this file matches the rest of the solution. The Char columns become AlfaValueType.String. They hold a deployment ID, a name and a status string, which are text values, so String is the natural type. StartDate and EndDate stay Date, and the column names and the false flag passed to AddColumn stay as they are. The tree rows still have to match against the Deployment query on ID, Name, StartDate, EndDate, Status and Locations. I should check that nothing downstream compares these cells as a Char type before assuming the swap is neutral.

Every MethodFailure in the catch blocks becomes AppError.Error. That covers the tree handler, the data handler, OnAddInstance, OnDetachInstance, the selector preparation and the later handler that builds the End Date column info. I could look for a finer-grained code for some of these handlers. But the other files collapse their differing codes onto Error too, so a single uniform code keeps error reporting consistent across the solution. It also avoids guessing at distinctions the platform may not offer any more.

The view mode needs more thought. The component branch shows a single translated explanation row: "The component can have a business support only as a part of an application." The point of the blocking mode was that the user cannot edit or add to that row. AppViewMode.ReadOnly expresses that intent, and the bookmark handler elsewhere also uses ReadOnly for a forced non-editable view. So I will use ReadOnly here rather than Show, which the matrix handler uses for navigation targets. The risk is that ReadOnly might still allow attach or detach actions that Blocking suppressed. That is worth confirming in the UI, because OnAddInstance and OnDetachInstance would then be reachable for a component.

For the selector, Datasheet maps to AlfaSelectorType.DataSet. The selector is fed a prepared data set with unwanted rows already removed, so a data-set-driven selector type is the right fit. The other files also converge on DataSet for selectors that are fed an explicit DataSet. The caption and the row filtering stay unchanged.

A test should confirm that the project compiles with none of the outdated members left. It should check that the location tree data set has String-typed ID, Deployment and Status columns and Date-typed StartDate and EndDate columns. For a Component base reference it should check for exactly one row containing the message and a ReadOnly view mode. The selector should come back with type DataSet and the filtered data set. Finally, forcing an exception inside any handler should leave ErrorState set with AppError.Error.